When a lore layer finishes downloading, or its movie file already exists, the completion callback fires before the progress callback reports 100%. Anything reacting to completion sees the layer as unfinished. Completion should only be signalled after progress has reached 1, on every path.

In the download routine there are two early-finish paths. When the movie file already exists, it shows a "已存在" notice, then calls action, then progress(layer, 1). When there is no movie to fetch, it saves the lore with RabbitUtility.SaveObject, calls action, and only then shows the "知识点下载完成" notice and progress(layer, 1), and only if progress is non-null. So a caller whose action refreshes UI or starts the next layer probably still reads the old progress value. That ordering is the bug. The fix is to move action after the progress update in both branches, and on the save path after the whole if (progress != null) block.

The movie-loading path through LoadLoreMovie probably needs the same check for its ordering. Either callback can be null, and that is already guarded. A test should pass both callbacks and assert that progress(layer, 1) happens before action on both the file-exists path and the no-movie path.